Loading the genre tree can recurse without end. If a type 1 genre is named exactly "Free Music", it nests type 1 genres under itself again and again. The "Free Music" node should get the type 1 genres nested one level deep, and nesting should stop there.

Right now loadGenre builds a node for each genre of the given type. Whenever a name equals "Free Music", it calls loadGenre(root, 1) to hang the type 1 genres beneath that node. The existing comment already says this stops after one level only if no type 1 genre is also named "Free Music". If one is, the recursive call meets it and calls loadGenre with type 1 again, with nothing to end it. The tree never finishes loading and the stack overflows.

The simplest fix is to check the type we are already loading. I only descend when type != 1 and the name matches, so the recursion is at most one level deep by construction. I considered passing a depth counter or tracking visited nodes, but that is heavier than needed. I also update the doc comment and the inline comment to state the new rule. A test should load data where a type 1 genre is named "Free Music". It should assert that the tree completes, that the type 1 list appears once under the other type's "Free Music" node, and that the type 1 "Free Music" node has no children loaded by this path.